The polygon path builder leans on `CrossPointResult` through members whose names say nothing: `mvu()`, `mvv()`, `qmk`, `qml` and `qmm`. Anyone reading how vertices get added, how cross points are reversed, or how segments connect has to guess which endpoint, vector or point each one means. Those members should get descriptive names that say what they are: the first and second endpoints, the vector, and the start and end points. The builder should read clearly in those terms while behaving exactly as it does today, because these names make the path-building logic hard to review and maintain.

Today `PolygonPathBuilder` reaches into `CrossPointResult` through `mvu()` and `mvv()`, two methods that return objects answering `GetVector()` and `IsAtStart()`. It also uses a field `qmk` that holds a `Renrano.Data.PCB.AbstractVector` and two points, `qml` and `qmm`, that are passed to `VectorPathSegment.TryExtend`. Where these names come from is unclear, but usage shows their roles. In `IsConnected`, `qml` goes with `mvu()` and `qmm` goes with `mvv()`. The constructor call in `Reverse` takes the vector first, then two endpoints, and it swaps them. So `mvu` is the first endpoint, `mvv` the second, `qmk` the vector, `qml` the start point and `qmm` the end point.

I want a pure rename, with no change in behaviour. The names I'm choosing are `GetFirstEndpoint()`, `GetSecondEndpoint()`, `Vector`, `StartPoint` and `EndPoint`. I'm keeping the endpoints as methods, not turning them into properties, because they are methods now and this keeps the edit mechanical. Whether any of them computes something is a separate question I don't want to open here. The pairing must stay exact. In `IsConnected`, the branch that matches `Vector2` against the first endpoint must still extend with the start point and the first endpoint's `IsAtStart()`. The other branch uses the end point and the second endpoint. `Reverse` still mutates the vector in place with `Reverse()` and then builds a new `CrossPointResult` with the endpoints swapped. I'm not touching that mutation, since it is existing behaviour and out of scope for a rename.

The main work is outside this file. `CrossPointResult` itself needs its members renamed, and every other caller of `mvu`, `mvv`, `qmk`, `qml` and `qmm` has to follow. I should search the whole solution for those identifiers, not just this builder. The compiler will catch most misses. It won't catch a mix-up between start and end, though, because both points have the same type.

For tests, existing polygon path tests should pass unchanged. A focused test is still worth adding: build a `CrossPointResult`, reverse it through the builder, and check that the first and second endpoints have swapped. It should also check that `IsConnected`/`AddVertex` extends segments with the correct point on each side. That pins the start/end mapping the rename could silently break.